When a part pedigree (for example the ancestors of one animal) is optimised and reloaded, the animals that drop out shift everyone's numbers. Tier criteria, sire and dam notes and the hidden/shown state stay behind at the old numbers, so they end up on the wrong animals. Each should stay with its own animal.

The compaction loop in PedGlob copies each kept animal from index i to newi. It copies every Record field and ShowMe, but it leaves HoldShowMe, TierCrit, SireNote/ShowSireNote and DamNote/ShowDamNote in their old slots. When X1 and X2 drop out of C1's ancestors, the later animals move down and take the annotations of whatever sat there before. I'll copy these arrays next to ShowMe in the same loop. TierCrit and the note arrays are probably only allocated when UseTierCrit, UseSireNote or UseDamNote is set, so I guard each copy with its flag rather than touching arrays that may be empty. HoldShowMe is copied without a guard.

The test loads tiers.ped, whose columns record what each animal should carry. It shows C1's ancestors, reloads with the message boxes closed, and expects 5 animals. For every new index it checks TierCrit, SireNote, ShowDamNote (from DamNote not being ".") and HoldShowMe against that animal's own record. That pins down that a hidden B1 stays hidden after moving.